The main window's "Rações" menu currently offers only "067 - Fórmulas de rações". Users who handle feed orders and farm stock have no way to reach those screens from the application. Two entries need to be added under "Rações": "069 - Pedidos de rações", which opens the feed-order screen (list, filter, create and view orders), and "080 - Criação de inventário de rações em granjas", which opens the farm feed inventory screen. Without these entries the new screens exist but are unreachable. Users navigate by these numbered titles, and the tests open screens by menu title, so the entries are needed.

Today the designer code for FPrincipal builds a MenuStrip called `menu` with one top-level item, `mnRacoes`, titled "Rações". Its drop-down holds a single child, `mnFormulasDeRacoes`, titled "067 - Fórmulas de rações", whose Click is wired to `mnFormulasDeRacoes_Click`. The order screens (FPedidosDeRacoes, with its edit and view dialogs) and the inventory screen are arriving alongside this work. The tests open FPedidosDeRacoes through something like `AbreTela<FPedidosDeRacoes>("069 - Pedidos de rações")`, which probably finds the screen by its menu text. That means the menu item text has to match "069 - Pedidos de rações" exactly, including the accent.

I am following the existing pattern rather than building the menu at runtime or adding a separate top-level menu, because both new screens are feed-related and the numbered naming already belongs under "Rações". I add two ToolStripMenuItem fields, `mnPedidosDeRacoes` and `mnInventarioDeRacoes`, and instantiate them next to the existing one. They go into the `mnRacoes.DropDownItems` AddRange array after the formulas entry, so the order reads 067, 069, 080. Each gets a Name, a Text ("069 - Pedidos de rações" and "080 - Criação de inventário de rações em granjas"), a Click handler, and a private field declaration at the bottom of the class.

The designer file only wires up the events. The handlers `mnPedidosDeRacoes_Click` and `mnInventarioDeRacoes_Click` still have to be written in the code-behind, probably opening each form the same way `mnFormulasDeRacoes_Click` does, or the project will not compile. Tests should confirm that opening by the 069 title gives an FPedidosDeRacoes instance and that the 080 title opens the inventory screen.